The example game setup has no grandstands, so nothing in the shop unlocks the grandstand behaviour. That behaviour is extra coins per throw from spectators and offline competitions held at a stand. Players should be able to buy a week-long grandstand for each level, so the example shows this feature working.

The setup builds a fixed set of equipment (basic, pro, shoes, drink, boost). It assigns them to gm.allEquipment and all but basic to gm.shopEquipment, and then fills incentiveEquipment and startEquipment. Nothing in that set sets grandStandAccessLevelId, so grandstand access never shows up. Since a grandstand is tied to one level, I want one per entry in LevelIds instead of a single hand-written item. So I loop over the ids. For each I create a Consumable through the existing Equipment helper with id "grandstand_" + id and price 25. I set grandStandAccessLevelId to that id and lastsDays to 7, then append it to both lists.

The appends have to come after the list initializers, or they would be overwritten. The grandstands stay out of incentive and start equipment on purpose. A test should check one purchasable grandstand per level, each with the matching level id and a duration of 7 days. I probably also need to check that the shop and the coin and competition logic read grandStandAccessLevelId and lastsDays as expected.